On Mono, the multi-server query report can't be printed. The page setup, print preview and print commands each call the report browser's own dialogs, and Mono's WebBrowser doesn't implement them, so the action fails and only an exception is logged. Users on Mono should still get a working page setup, preview and print for the report, even if the output is plain text rather than rendered HTML. Windows behaviour, where the browser's dialogs work, must stay exactly as it is today.

Right now the three report menu handlers each call GenerateReport, then SetQueryTextFocus, and then go straight to webReport.ShowPageSetupDialog, ShowPrintPreviewDialog or ShowPrintDialog. Any failure is caught by the handler's general Catch and passed to ActivityLogger.Exception. Mono's WebBrowser throws NotImplementedException from those methods, so on Mono the user gets nothing to work with. The report content exists only as text handed to webReport.DocumentText. Depending on My.Settings.MultiServerScriptingReportQueryText, that text is either strTextData or strHTMLData. Nothing keeps a copy the form could print some other way.

My first step is to keep a copy of the report. Where DocumentText is set, I'll store whichever string was chosen in m_strReportHtml, picking it with the same setting so the copy always matches what the browser shows. I considered reading webReport.DocumentText back instead, but on Mono that property may not round-trip reliably. Holding our own copy avoids depending on it.

Next, I'll send all three dialog calls through a single helper that takes the browser method as an Action. It tries the browser first and catches only NotImplementedException, so Windows behaves exactly as before and any other error still reaches the existing logging. In the fallback I need to know which dialog was requested. I'll tell them apart by the delegate's Method.Name, which is simpler than adding a parameter to each handler. For page setup and preview I'll show the standard WinForms PageSetupDialog and PrintPreviewDialog over a PrintDocument field. For print I'll show PrintDialog and call Print only when it returns OK. Because the PrintDocument is a field, any page settings chosen in the setup dialog carry over to preview and print.

The PrintPage handler will turn the HTML into rough text. Each closing tr and each br becomes a line feed, each closing td becomes a tab, and then every tag and carriage return is stripped by regex. This won't handle entities or styling, but it keeps the rows and columns readable without pulling in an HTML renderer. The text is drawn in an 8-point Verdana into MarginBounds using GenericTypographic. MeasureString with the same bounds and format gives the number of characters that fit. I keep a running offset so each page continues from where the last one ended, and I set HasMorePages while characters remain.

There are edge cases to handle. The offset has to reset to zero after the final page, or a second preview or print would start partway through. I clamp the substring start with Math.Min in case the report has shrunk since the last run. An empty report still prints one blank page and then ends. One gap remains: a print that is cancelled mid-job would leave the offset non-zero. Resetting it in BeginPrint would be more robust, so I should check whether that's needed.

A test should pin down several things. The Windows path must still open the browser dialogs, and any exception other than NotImplementedException must keep reaching ActivityLogger. On Mono, each menu item must open the matching fallback dialog. A report longer than one page must paginate without losing or repeating text, and a second preview must start again from the beginning.